Downloading a response body can hang forever when the server sends headers and then stops sending data. The read loop only watches the caller's cancellation token, so a stalled connection never ends on its own. The existing request timeout should also cover the body, but only as a time limit between chunks. A large download that keeps making progress must never be cut off just for taking a long time, while a body that stops arriving should fail after the configured timeout.

After the response arrives, the code opens the content stream and hands it to CopyAsync. That reads chunks with ctx.CancellationToken, writes them to either ResponseStream or a file at ResponseFilePath, and reports progress. Nothing in that loop involves the cts and timeout values already in scope. If the peer goes quiet mid-body, ReadAsync just waits, and the only way out is for the caller to cancel.

I plan to pass cts and timeout into CopyAsync and call CancelAfter(stallMs) after each chunk is written. Every chunk then resets the deadline, so it becomes an idle timeout instead of a cap on total duration. To make the cancellation actually interrupt a pending read, I register a callback on cts.Token that disposes the response stream. I could link cts.Token into the ReadAsync token instead, but some network streams probably do not honour the token once a read is blocked, and disposing the stream unblocks it reliably. The registration is declared after responseStream, so it is disposed first and cannot fire on an already disposed stream at scope exit.

One side effect is that a stall probably surfaces as an ObjectDisposedException or IOException rather than an OperationCanceledException. The surrounding error handling needs a look to make sure it reports this as a timeout, likely by checking cts.IsCancellationRequested. Because the deadline resets after the write, a slow destination write also counts toward the gap between chunks. Tests should check two things. A body that trickles in over longer than the timeout but never pauses longer than it still completes. A body that stops partway fails within roughly the timeout.